The diamond section of the gift shop does not work as diamond packs. Its list items do not behave as purchasable diamond packs. Opening the gift shop should show diamond entries that can be bought and that grant the pack's diamonds, as the prefab intends.

ShopGiftView looks up diamonView, a ShopContentView, but leaves its shopItem template as it is. The prefab is meant to configure that template as a diamond pack, but that value does not reach the template. The list probably clones whatever shopItem is, so the entries lack Shop_Diamon_Item and its click and diamond-count behaviour. I could subclass ShopContentView or rebuild the template, but the smallest fix applies the prefab's intent in the same lookup block. If shopItem already is a Shop_Diamon_Item I keep it. Otherwise I add that component to the template's GameObject so every clone carries it.

This assumes shopItem is set. If it is null, the fallback dereference fails, so the template has to exist. I still need to check that the list is filled only after this runs, and that Shop_Diamon_Item finds its own btn and numGetLabel when added at runtime. A test should open ShopGiftView and find an active Shop_Diamon_Item. It should check that a purchase attempt changes the diamond total only on success, and that the close button removes the view.